The helper that builds value-weight dictionaries for survivor choices in the SurvivorEngine is called `B`. That one-letter name says nothing about what it returns. Every choice site, including burial, recovering belongings, desperate remains, shelter upgrades, fire avoidance and torches, calls it inline among long argument lists. A reader has to jump to the definition to learn that these are key/value pairs of values such as "Self-preservation" and their weights. The helper should have a descriptive name that reads clearly at each call site. The weights, choice keys, priorities and all other behaviour must stay exactly as they are.

Right now `B(params object[] pairs)` takes arguments that alternate between a value name and a weight, and builds a `Dictionary<string,float>` from them. According to its own comment, an odd count would throw. Every choice offered to a person passes the result of `B(...)` to `add`. In this file those are the belongings-recovery, burial and desperate-remains choices near a body. Other partial-class files use it for shelter upgrade or wood gathering, moving away from fire, and the four torch crafting and lighting choices. The name is the only problem. The function does exactly what it should, but `B("Family duty", family ? .7f : 0, ...)` buried inside an already dense line hides what the dictionary means.

I'm renaming the helper to `ValueWeights` and updating every caller rather than adding a wrapper or alias. Keeping `B` alongside a new name would leave two spellings in use, and the short one would keep spreading. Because it is a private static in the partial `SurvivorEngine`, every caller sits inside that class, spread over its partial files. The compiler will flag any call I miss, so I also need to check the unshown files for remaining `B(` calls. I'm also leaving the signature alone. Switching to tuples or named parameters would be cleaner, but it would touch the odd-count behaviour and every argument list. That is a separate change. This one should be a pure rename.

None of the argument values change. That includes the weights with expressions, such as `Mathf.Max(1 - p.hydration / 100, ...) * .5f`, `p.faith.importance / 150` and `-RemainsAversion(p) / 65`, and the trailing priority numbers passed to `add`. A useful test builds the choice list for a fixed scenario, such as a starving person next to an unburied body. It then asserts that the recover, bury and remains choices carry the same weight dictionaries as before, and that `ValueWeights` with an odd argument count still throws.